A fresh start of a level skips the intro, even though only a restart is supposed to. A fresh load should play the intro conversation and then start the game. This needs test coverage, and the state dump used while debugging should show when an object's legacy animation is running.

Right now GamePlayScript calls SkipButtonClicked in both branches, so a fresh load jumps straight into the game and the intro never runs. The fix is to start the Converstaion coroutine when isRestartButtonClicked is false. The restart branch still clears the flag and skips. The tests need to check the whole sequence: PhoneRing plays first, then the animCamera1 Animator, titanGarage, Helpme and Recoveryontheway. After that, man_getting_in_car's legacy animation should play, and the game should start. A shared assertion for "game started" keeps the restart, skip and fresh-start tests consistent. The skip test should also check that nothing from the intro keeps playing afterwards.

The object dump in the test harness marks an object "playing" only when its audio is playing. The intro relies on a legacy Animation as well, so I'm making the check also fire when the object has an animation component that is playing. That way the dump matches what the tests check. Because && binds tighter than ||, the unparenthesised condition reads correctly. Each component is still null-checked before isPlaying is read, so objects without audio or animation are unaffected.